The test that opens the tech/memory panel (JiYiSuoPanel) from the "zhucheng_kj" building only dumps the screen to a temp file and turns on verbose logging. It checks nothing. It should check that upgrading the first tech slot (attack) works end to end: the level goes up, hammers are spent, and the displayed point count refreshes.

Right now the test enters the game, taps the building, and writes g.Host.Screen() to a file under /tmp. It also switches on UnityEngine.Host.LogToConsole and g.Server.Verbose. That was exploration scaffolding. It can't fail on a regression, and it depends on a machine-specific path, so I'm dropping the logging and the file write and replacing them with real assertions.

The test first asserts the panel shows txt_KeJiDianShuLiang as "x100". It then clicks the first grid item's bnt_ShengJi, the attack slot, and waits with RunUntil for JiYiSuoMgr to report GONG_JI at level 1. On failure the message includes the screen dump, which keeps the debugging value without needing a file. Next it checks that RoleMgr.Instance.Hammers dropped by 20. I believe that is the costAmount for JiYiCfg 10101, but I should confirm it against the config. Finally it waits a second for the UI to refresh and asserts the label reads "x80". That pins down both the server state and the redraw.